The indoor feeding tests that open the gift box are timing-dependent. The shared gift-opening helper waits a fixed three seconds after the box appears and then taps it, assuming the pony has walked over and reached for it by then. It also allows a very generous 600-frame window for the box and its effect to disappear, which hides slow or stalled behaviour. Nothing checks what the tap actually yields. I want the helper to wait for the pony to really be at the box and to expect the box to clear more quickly. The park test should stop forcing log output to the console. I also want a test confirming that tapping the indoor gift box produces a food reward with a sensible category, UI target and count.

Today the gift-opening helper enters FeedIndoor and waits up to 300 frames for `GetInteractionObject(GameFeedCategory.Gift)` to become non-null. It then runs a flat `PlayerLoop.RunSeconds(3)` before clicking the box, and allows up to 600 frames for both the gift interaction object and any `GameFeedGiftEffect` to disappear. The three-second pause is a guess at how long the pony needs to walk over and reach for the box. If the walk takes longer, the click lands early. If it is shorter, we waste time. Either way the test isn't describing the behaviour it depends on.

I want to replace the guess with a real condition. I'll take the pony root via `GameHost.Find("Scene_Character_Root")` and the box transform, then run until the pony stands at the box position offset by 0.65 on z, within 0.05. That offset is probably where the walk-to-gift logic parks the pony; I should double-check it against the controller before relying on it. After arriving there is still a reach animation, so I keep a short `RunSeconds(1.2f)` after the position check. The waits therefore start from a known point instead of from when the box spawned. Because the click now happens at a predictable moment, I can tighten the post-click window from 600 to 200 frames, so a slow or stuck gift flow shows up as a failure. This goes in a small static helper so both the existing helper and a new test share it.

The park test `FullFeelingInTheParkFliesTheBalloonGivesAGiftAndReturnsToTheMap` sets `Application.WriteLogToConsole = true`. That looks like leftover debugging that leaks global state into later tests, so I'm dropping it.

The new test should pin down what the tap yields. Before the click there must be no `GameFeedGiftEffect`. Within 10 frames after the click one must exist. Its `GiftCategory` must be one of the five foods: Carrot, Grape, Icecream, Lemon or Lolly, so never Gift or a non-food category. Its `UiCategoryButtonTrans` must be the transform found by the name from `GameData.SharedData.FeedUICategoryData(category)`, so the effect flies toward the right button. `WillAddFoodCount` must be in the range 1 to 2. At the end the box and effect must both go away. Here I keep the looser 600-frame limit, since this test is about content, not speed.

One edge case is the distance check being too strict if the pony stops slightly off target. A 0.05 tolerance seems reasonable, but if it flakes I'll check the movement code for how the stop point is computed. The random category means the test has to accept a whole set rather than one value. No production code needs to change.